The schematic net graph has its own private check for whether a point lies on a wire. Board connectivity and the new DRC rules now need the same exact point-on-segment test, along with segment distance measures. The wanted outcome is one shared implementation of this geometry that every caller uses. That way the schematic and board checks cannot drift apart on edge cases such as endpoints or zero-length wires.

Today `SchematicNetGraph` uses a private `OnSegment(Vector2L, SchWire)` helper. It computes the integer cross product of the wire direction and the point offset. It accepts the point when that product is zero and the point lies within the wire's bounding box, so both ends count. The union-find pass uses it in two places: to join wires where an endpoint of one lies on the other, and to attach pin or label points to wires. The board connectivity builder and the clearance rule need the same primitive, and I am putting it in `SegmentGeometry` under `TorlaVo.Core.Geometry`. That class exposes `OnSegment(a, b, p)` with the same cross-product and bounds logic, in the same long arithmetic.

I keep a thin private wrapper named `OnWire` so the call sites still read in wire terms. The wrapper only unpacks `Start` and `End` and forwards to `SegmentGeometry.OnSegment`. Calling the shared method directly at every site would spread the unpacking around. Keeping the old name would shadow the shared one and confuse readers. Behaviour should not change at all. A test should pin down T-junctions, wires that meet only at endpoints, collinear wires that do not overlap, and a degenerate wire where start equals end, which should still match only that exact point.